If the stats view is destroyed while it is still open, without a matching close first, its gold and total-earnings handlers stay registered on the shared event dispatcher. Later events then call into a destroyed view. Destroying the view should always leave no listeners behind.

Right now OnOpen registers OnScendGoldChange and OnTotalEarningsChange on EventDispatcher.Instance every time it runs. The comment there says that each OnOpen needs a matching OnClose to undo that. OnDestroy only calls OnCancelEvent. I still need to check what OnCancelEvent covers, but OnDestroy does not remove these two handlers itself. So a scene unload, or any destroy of the object while the view is open, can leave the singleton holding delegates to a dead MonoBehaviour. The next gold or earnings change would then touch destroyed labels.

I'll remove both listeners explicitly in OnDestroy, after OnCancelEvent, and update the OnOpen comment to say that destruction cleans up too. Hooking into OnDisable instead would change behaviour whenever the view is only hidden, so OnDestroy is the narrower fix. RemoveListenerTrigger probably needs to tolerate removing a handler that is not registered, since a closed-then-destroyed view will remove twice. I should confirm that. If OnOpen can run twice without a close, a single removal per handler may leave a duplicate behind, which is worth a look. A test should destroy the view while it is open, fire both events, and check that neither handler runs.